The tutorial-complete reward selection panel breaks when its columns are not set up in the prefab. With no columns, no rewards appear. The decide and cancel buttons also do nothing unless the scene wires them. The panel should build its own reward columns and handle its buttons and decide state itself, so it works without scene setup.

Right now `Init` resets `maxColum` and walks the `colums` array. For each column it hands over `rowNums` rewards with `Skip`/`Take`, calls `Init` on the column with the `Selected` callback, and counts the column. If `colums` is empty, the loop never runs and nothing shows. The decide and cancel buttons and the decide button's interactable state also depend on hookups outside this code.

When `colums` is empty I'll create the columns as children at `Init`, with `rewards.Length / rowNums` of them. The integer division drops a partial last row, which I should probably check against the data. I'll keep it next to the existing skip/take logic, in the same style as the sibling column class that makes its own reward items. Then I'll subscribe `decide` to `Decide`, gated by `CanDecideAction`, and `cancel` to `Cancel`, gated by `CanAction`, and watch `isSelected` to drive `SetDecideInteractable`. All of these are tied to the game object's lifetime. Calling `Init` twice would add duplicate subscriptions, so I need to see whether that can happen. A test should check the column count, the reward split, and that decide only fires while it is allowed.